The start's message box never appears or hides. AlterCtrl now sits on the StartMsgBox prefab that GlobalGenerator loads from the entry bundle, but SetView still looks for a "StartMsgBox" child under itself. Showing or hiding a start message should act on the box that is actually loaded.

Right now SetView calls transform.Find("StartMsgBox") and toggles that child if it finds one, and it quietly does nothing if it doesn't. That only made sense while AlterCtrl sat on the start scene's object and the box was loaded as its child. Now the component lives on the StartMsgBox prefab itself, so there is no such child, the lookup returns null, and every show or hide silently fails. The fix is for SetView to set its own gameObject active or inactive. I'll also update the class summary so it says where the component lives.

One edge case: hiding the box now deactivates the GameObject that carries AlterCtrl. That probably stops its Update and coroutines, so a later SetView(true) has to come from another object, most likely GlobalGenerator. I still need to check that. The start tests read AlterCtrl.Instance.Message, so a test should pin down that a stopping message actually shows the box, and that a clean boot leaves Message empty.